When a scene change reuses the existing music looper, it keeps stale music data and a stale battle clip, because only the battle entry is copied over. Separately, assigning a new puzzle clip never loads the audio, so the old puzzle track keeps playing. Both should play the newly configured music.

In the handoff branch, the incoming looper finds an existing looper whose normal clip matches (same adressableClipName) and that is not ending. In that case it copies only musicData.battleclip into the old looper and calls ChangeToNormalMusic. The old looper's puzzle clip and other musicData fields stay stale. Its already-loaded battleClip also stays, so the battle track it plays later is probably the previous scene's. I'll assign the whole musicData and null out looper.battleClip. That way the next battle transition loads the clip again from the new data instead of reusing the cached one. I still need to check that the battle path treats a null battleClip as "load it" and not as an error.

In the puzzle-clip setter, musicData.puzzleclip is updated, but the puzzleClip field handed to audioSources[4] and [5] is never refreshed. I'll load it through LoadAudioClipFromAdressable with m_ownGO before assigning it to the sources.

Tests should cover two things. A reused looper must play the new scene's battle and puzzle clips. Setting a new puzzle clip must change what sources 4 and 5 hold.